The machine monitor tile does not clean up its preview reliably. When an item is unloaded, the preview may not be fully stopped. When the preview is restarted after a remount, it can resume on a stale mount state even if the new mount has not succeeded. Teardown and restart should depend on the real current state.

In `Unloaded`, `IsLoaded` is cleared first, before `StopPreviewImage` runs. `StopPreviewImage`, or something it triggers, probably looks at `IsLoaded`, so it runs against an item that already reports itself unloaded. That likely causes it to skip part of the teardown. I still need to check how `StopPreviewImage` uses the flag. I'll keep the early return for newly added items (`IsNewAdded == Visibility.Visible`), which still clear the flag. For the normal path, I'll clear `IsLoaded` only after `StopPreviewImage` returns, so the item stays "loaded" while it stops.

In the restart path, the code stops the `MediaStreamClient` preview and awaits `StartMountAsync(true, true)`. It then restarts only when `IsLoaded && MountState == 0`. `MountState` is never reset before the await, so a 0 left over from an earlier mount can satisfy the check even if this mount fails or never updates the state. I'll set `MountState` to 1 before remounting, so only a fresh success makes it 0. Tests should check that preview teardown runs while the item is still loaded, and that a failed remount does not restart the preview.